A credit note for returned goods always splits its tax as if the bill were at 18%, and always into CGST and SGST. When a bill is inter-state, or its lines are not taxed at 18%, the note's taxable amount and tax heads are wrong. The note should match the bill it reverses.

Right now the credit note builder backs the taxable value out of the note's subtotal by dividing by 1.18. It then halves the remaining tax into CGST and SGST and leaves IGST at zero. That only holds when every returned line is taxed at 18% and the sale was intra-state. The returned bill lines already carry their own Taxable, so I can sum those to get the note's taxable. The tax is still whatever is left of the subtotal, which keeps taxable plus tax equal to Total. I prefer this to reworking the divisor per line, because the bill's own figures are what the note reverses, and rounding them again could drift by a paisa.

For the head, I follow invoice.InterState. If it is set, all the tax goes to IGST and CGST and SGST are zero. Otherwise the existing halving stays. A test should sell an inter-state bill, return the cases, and pin the taxable to 506.78 with 91.22 all in IGST, and CGST and SGST at zero.